The Initialize-VcfCb* and Initialize-VcfOps* model cmdlets, such as Initialize-VcfCbHostSpec, declare their verb through a class that has no Initialize member. The module needs to build and expose these cmdlets under the same Initialize-* names users already call.

The InitializeVcfCbHostSpec attribute declares its verb as VerbsCommon.Initialize. In the PowerShell SDK, Initialize belongs to the Data verb group, so the constant is VerbsData.Initialize. VerbsCommon has no such member, so this reference should not compile. The same mistake appears in every generated Initialize cmdlet across the CloudBuilder and Ops model namespaces. I could pass the literal string "Initialize", and that would work. But every other cmdlet uses the verb constants, and pointing at the class that really holds the verb keeps the approved-verb grouping correct. Both give the same string, so the cmdlet name Initialize-VcfCbHostSpec, its parameters and its OutputType stay the same.

I have to apply the same one-token fix in each Initialize cmdlet file, including files with no namespace block and the Ops cmdlets with lower-case nouns like VcfOpsscope. I also need to search for any remaining VerbsCommon.Initialize, probably in the generator template as well, so the error does not come back. A check should confirm that the assembly builds and that Get-Command resolves Initialize-VcfCbHostSpec under its unchanged name, with the verb in the Data group.